While the beam fires, its damage pulses and bleed come less often than the intended 0.1 s rate. Each gap gets stretched to the next physics frame, so a full channel deals fewer ticks than designed. The bleed also starts at an unclear time instead of with the first pulse. Pulses and bleed should keep their true cadence and both begin on the first firing frame.

Right now each pulse sets nextTickAt = fixedAge + TickInterval, and the bleed does the same with BleedInterval. fixedAge only moves in fixed-timestep steps, and a tick fires on the first frame where fixedAge is at or past the due time. So any overshoot gets added to the next interval. The gaps end up as whole frames, rounded up, often longer than 0.1 s. Over a channel the losses add up to missing pulses. StartFiring also resets nextTickAt but not nextBleedAt. The first bleed therefore depends on whatever nextBleedAt held before, not on when firing began.

I'll schedule each next due time from the previous due time (nextTickAt += TickInterval, and the same for nextBleedAt). The overshoot then carries into the next gap instead of building up. I'll also set nextBleedAt to fixedAge in StartFiring, next to nextTickAt. One edge case: after a long hitch, the schedule falls behind. Since both checks are a single if and not a loop, it catches up by firing once per frame until it reaches the schedule, not in one burst. That seems acceptable. A test should run the state for a set firing time and check that the pulse and bleed counts match that time divided by each interval. It should also check that both fire on the first firing frame.